When two road pieces are joined socket to socket with the same socket number (end to end or start to start), the lane links are wrong as soon as the two mirrored lanes hold different numbers of motion points, for example after changing `motion_point1`. Points can be skipped, indexed out of range, or linked to the wrong point. Joining a piece built without sidewalks to one that has them also misbehaves. Both joins should link every lane point, with the shorter lane's last point reused, and the sidewalk-less piece should stay without live sidewalk points or links.

In the socket-linking loop of RoadBuilder, `num1` and `num2` are the point index `j`, capped at `_t1 - 1` and `_t2 - 1`. When the sockets differ in `num`, the link goes lane i to lane i, so those caps fit. When they match, the link goes to the mirrored lane, `motion[Math.Abs(i - (motion.Count - 1))]`, and that lane can hold a different point count. The `num == 1` branch still subtracts the capped `num2`/`num1` from the mirrored lane's count. The `num == 0` branch indexes the mirrored lane's point with `num1`/`num2` and flips the index on lane i using the mirrored lane's count. With uneven lanes that reads past the end or pairs the wrong points.

I will compute two more indexes, `num1m` and `num2m`: `j` capped at the mirrored lane's point count minus one. I use them wherever a point is read from, or flipped within, a mirrored lane, and I flip lane i's index by lane i's own count. Reusing `_t1`/`_t2` would not work, since they probably describe a different lane than the mirrored one. Capping at the mirrored lane's own last point means the shorter lane repeats its final point, so every point on the longer lane still gets a link. The branch where the socket numbers differ stays as it is.

The sidewalk case is a separate gap. Road and cross pieces set up sockets that index sidewalk points, but those points probably exist only once CreateManPoint runs. With `create_man_point` off, the socket points to nothing. I will have sc_rb_road and sc_rb_cross create the plain sidewalk points through GetManPointWidth during setup. CreateManPoint then moves them out and makes them live. RemoveManPoint needs a look too, so it handles plain points that never became live.

The tests should pin these cases down. With `motion_point1 = 2`, two start-to-start pieces should have mirrored socket positions. Both points of the longer lane should link to the other piece's lane, and the sidewalk points should still link. With `find_start_socket` off, an end-to-end drag should find the first road's free end as `near_road` and link in both directions. In the sidewalk test, `building` should end at 0, lanes should link, the sidewalk-less piece should have no `sc_rb_man_point`, and no sidewalk link should reach it. The delete test should count pedestrian points on the Game object's `sc_patches` after `RecPatch`.